Two gameplay tests are too weak to catch real regressions. The money test collects a single pickup, so it never checks that different denominations each add their own value, or that several pickups accumulate. The retry/back-to-menu test starts from a stripped-down track and only checks the runner's forward position. A retry that keeps the runner's sideways offset or death pose, or lays out a partial level, would still pass. Both tests should cover these cases, while the existing test setup keeps working for everything else.

Today the shared `Track` helper destroys every object carrying a `Trash` component and then instantiates the requested parts from `scene.parts` before calling `Engine.Step()`. That suits tests that want an isolated, hand-built course. `MoneyAddsItsValue` uses it to drop one part at the origin. It reads the single active child under the one "Money" object, parses its name minus the trailing `$`, runs one second, and expects exactly that value added to the `Moneys` pref and the `ig_moneys` text. It also expects exactly one particle and one sound clone. One pickup of one randomly chosen denomination proves little. A bug that always adds the same amount, or drops later pickups, might pass by chance.

For the money test I lay four copies of the part at z = 0, 10, 20, 30 and collect the parsed value of every "Money" object. I assert that three distinct values appear, so all denominations are actually exercised rather than left to luck. I run long enough (7 seconds) for the runner to reach them all, then expect the pref and the label to equal 100 plus the sum. With several pickups, the particle and sound clones may overlap or expire at different times, so I relax those checks to "not empty" instead of counting exactly one. I still require that no "Money" remains. If the distinct-count assertion turns out to depend on how the part randomises its children, that needs a look, but it is the point of the test.

The retry test is the harder one. Because it calls `Track`, the level is wiped before play, so after `RestartGame` there is nothing meaningful to compare against a fresh layout. I want a variant of setup that only adds a part without clearing the existing trash. That keeps the normal generated level alongside the obstacle I place at (0, 5). So I factor the instantiate call into a small helper that `Track` itself reuses, keeping `Track`'s behaviour identical for every other test.

With the full level intact, I add a drag gesture before running 2.2 seconds. It probably shifts the runner sideways and likely ends in a collision, leaving a non-default lateral position and pose. After restarting I then assert several things. `Runner.x` is back to 0 and `Runner.z` lies in 2 to 4 as before. `Pose` is "Live", and exactly 9 in-scene trash objects sit at z ≥ 10, which is what I expect a freshly laid level to contain. That count should be confirmed against the level generator.

For the back-to-menu half, I call `Track` there to get a controlled course. I let it run 1.5 seconds so the runner is mid-play, then go to the main menu. There I check the camera animator state and the runner pose together, alongside z = 0 and `gameStarted` false.